The Facebook button is meant to try the Facebook app first and fall back to the web page when the app doesn't open. Today the web page never opens, so players without the app get nothing. The fallback should fire when the app fails to launch.

Right now Facebook() reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and then checks whether five seconds have passed since that reading. All of this runs in one synchronous call inside a single frame. The elapsed time is effectively zero, so the condition is never true and the browser link is never opened. Measuring time around OpenURL cannot tell whether another app took focus.

The better signal is whether our app actually gets backgrounded. I'll add a leftApp flag. Facebook() clears it, and OnApplicationPause(true) sets it. A coroutine waits five seconds after the deep link and opens the web URL only if the flag is still false. This keeps the existing five-second window and keeps the "like" PlayerPrefs write unconditional, as the comment says.

Some edge cases need attention. The flag has to be reset on each tap, or an earlier pause would suppress the fallback. WaitForSeconds uses scaled time, so a zero timeScale would probably stall the fallback. The button may also need a check. Tests should confirm two things: the URL opens when no pause occurs, and it does not open when a pause arrives within the window.